The gesture evaluation code carries small bits of noise that make it harder to read than it needs to be. The average-accuracy helper stores its result in a temporary only to return it on the next line. The FPS calculation keeps a "helping variable" that is always one and then casts it to float again. The gesture type checks cast `GestureType.Continuous` and `GestureType.Discrete` to `GestureType`, which they already are. I'd like these spots simplified so the code reads plainly, with no change in behaviour to accuracy averaging, FPS reporting, or which gesture branch runs.

Right now the accuracy averaging loop sums each value into `cummulativeAccuracy`, divides by `accuracyValues.Count` into `cummulativeAccuracyNormalized`, and returns that local. In the frame handler, `numerator` is declared as `1f` and then written as `(float)numerator / (float)(now - then).TotalSeconds`. The gesture loops compare `gesture.GestureType` against `(GestureType)GestureType.Continuous` or `(GestureType)GestureType.Discrete` in two places each. None of this is wrong. It is just redundant: the local adds nothing, the numerator is a constant already typed as float, and casting an enum member to its own type does nothing.

My plan is to return the quotient directly, write the FPS as `1f / (float)(now - then).TotalSeconds`, and drop the self-casts on the enum comparisons. I am not restructuring the branches or merging the duplicated discrete and continuous handling. That would be a larger change with real behavioural risk, and here I only want a cleanup with identical semantics.

The edge cases need to hold exactly. In the accuracy helper, the division is float by int, which still yields a float, so the return type and value are unchanged. The zero-count case is probably kept away by the surrounding check, since the method falls through to `return 0` otherwise, and I am not touching that check. For FPS, when `now` equals `then` the division still produces infinity, and `float.IsInfinity(f)` still maps it to `-1f`. The enum comparisons are identical at the IL level. Nothing else in the file should need to change. If tests exist or get added, they should pin down three things: the average of a known list of accuracies, the `-1f` FPS for a zero interval, and that continuous and discrete gestures still reach their respective branches.